The interop wrapper classes for the environment renderer, stadium and character-builder types are full of redundant casts. Field accessors widen the object pointer to long before adding the field offset. Calls that convert a wrapper to a native pointer upcast `this` or the argument to Il2CppObjectBase first, and one static field read casts the address of a local to void*. None of these casts changes behaviour, but they make each accessor harder to read and review. I want them gone across these files, with every field read, field write and native call behaving exactly as it does now.

Every instance field accessor in this file works the same way. It takes the native object address from IL2CPP.Il2CppObjectBaseToPtrNotNull, adds the offset that il2cpp_field_get_offset reports for the field, then either dereferences the result or passes it on. Value fields are read or written directly. Reference fields are read as a raw pointer and written through il2cpp_gc_wbarrier_set_field. Struct-wrapper fields are boxed with il2cpp_value_box. Before the addition, the object address is always cast to long, and the sum is cast back to IntPtr or to a typed pointer. The static snowAmount property passes the address of an int local cast to void*.

The long cast adds nothing. IntPtr (nint) already supports adding an integer, so the arithmetic can start from the pointer value directly. Each result is still explicitly converted to the pointer type it needs: IntPtr for the box and write-barrier calls, and int*, IntPtr* or EnvironmentSetupInputs* for the direct dereferences. The void* cast on &value is also unnecessary, because an int* converts implicitly to void* when passed to il2cpp_field_static_get_value. The companion files carry the same kind of noise as Il2CppObjectBase upcasts on `this` and on arguments. In the EnvironmentRenderer accessors, that clean-up is the only change; the existing byte* and nint arithmetic stays as it is. So this is a readability pass, not a fix.

I considered rewriting every accessor in the byte*-plus-nint form the EnvironmentRenderer file uses, so both files would share one shape. I'm not doing that. It would change the form of every line in this file rather than just dropping a cast, and the goal is only to remove noise. I will keep the outer (IntPtr) and typed-pointer casts, since those still decide what the expression means.

The thing to watch is what type the sum has once the long cast is gone. If il2cpp_field_get_offset returns a type that doesn't implicitly widen to nint, such as an unsigned int, the addition probably gets promoted to long anyway. That would be harmless, because every sum is immediately cast explicitly to IntPtr or a pointer. I still need to confirm the offset's return type and make sure every changed expression compiles without a new warning. On a 64-bit process the address computed is the same either way. On 32-bit, dropping the detour through long could only matter if the sum overflowed, and a real field address never does. The null handling stays as it is: a zero pointer still reads as null, and a null value still writes IntPtr.Zero. The snapshot behaviour of the boxed getters also stays as it is.

Beyond this file, the other wrappers drop the Il2CppObjectBase upcasts on `this` and on the arguments passed to Il2CppObjectBaseToPtrNotNull and Il2CppObjectBaseToPtr. In the character-builder wrapper that includes an extra Il2CppSystem.ValueType step, and the *(nint*) write into the IntPtr argument slot becomes a plain store. That relies on the arguments already being Il2CppObjectBase-derived, which the call sites probably guarantee. It needs a compile check per file to rule out picking up a different overload.

For tests, the first thing to pin down is that everything still builds. Beyond that, a runtime check against a live object should read m_previousAssetGUID, m_currentAssetReference, the nested type's state and inputs fields, and the static snowAmount value, both before and after the clean-up, and expect identical values. A write-then-read round trip through a reference field setter should show the write barrier path still stores the value at the right address.